After Save As on a template, the Template Information pane for that window keeps showing the original template when it is shown again, instead of the copy the window now holds. The pane should always reflect the template the window currently has, so users are not misled about which template they are editing.

Today ShowTemplateInformation looks up one pane per window. It sets TemplateEditor and CurrentTemplate only when it creates the pane. If a pane already exists, it just makes it visible, so it keeps whatever template it was given first. After Save As the window's template changes, but the reused pane still holds the old record. The Save As path elsewhere now calls DisplayCurrentTemplateInformationPane when the dialog returns OK and the pane is visible. That call needs to refresh the pane rather than just show it.

I'll keep TemplateEditor wiring at creation time, since it doesn't change. After the lookup-or-create, I compare the pane's CurrentTemplate with the incoming template. When they differ, I call Close() on the pane and then assign the new template. Comparing by reference avoids needless teardown when the same record is shown again. A freshly created pane has no template yet, so it goes through the same branch. That means Close() runs on an empty pane, and it still needs a look to confirm that is harmless.

A test should check three things. First, a second call with a different template for the same window updates CurrentTemplate. Second, a call with the same template leaves it untouched. Third, the pane ends up visible either way.